Some UI tests check the log with a one-off Assert.Contains against the whole rxtLog text. Those checks can match an old line left by an earlier test, and they do not wait for text that is written a moment later. The log assertions should look only at text written after a given point and should wait for it. The transmit tests should share the same way of measuring the log.

TransmitTests has its own private LogLength helper that reads FormHost.Text("rxtLog").Length. It records the length before pressing btnStart and then calls FormHost.Logged(start, ...), which waits for the text after that point. The instrument and file-choice tests skip this pattern. They call Assert.Contains on the full rxtLog text right away. The log probably builds up across tests on a shared form, so a "disconnected." or "selected." line from an earlier run can satisfy the check. A message that is appended asynchronously can also be missed.

The fix is to move LogLength into FormHost as a public shared function next to Logged, so every test file uses the same measure. In TransmitTests I drop the private copy and call FormHost.LogLength() at each of the four places that set start, including the second start after the abort. In InstrumentTests and FileChoiceTests I capture start before the action and assert with FormHost.Logged. In FileChoiceTests start has to be taken before the first Firmware.Choose, and in InstrumentTests before the Instrument is created. This means Logged's 10-unit wait now applies there too. The tests should pin down that each expected message appears after its own starting offset, not anywhere in the log.